The OpenCL memory test has two problems. When writing a test pattern to the GPU buffer fails, the test still reads the buffer back and judges the pattern from whatever memory happens to be there. That gives misleading pass or fail results. Also, a completed run frees only the buffer and the command queue, so the kernel, program and context leak on every run. A failed write should count as a memory failure, and each run should free everything it created.

Right now the pattern loop calls WritePattern and then always calls VerifyPattern, and memoryOk is set only from the verify result. WritePattern returns void, even though it already tracks an err value when it enqueues the kernel; the result of the later Finish call is not kept. So a failed enqueue is silent. The readback then checks memory the kernel never wrote, and if stale contents happen to match, the run passes. I'll make WritePattern return a bool built from that same err (err == 0) and combine the two calls with a short-circuit and. A failed write then sets memoryOk to false, skips the readback, and falls into the existing break. I don't need another status flag, because the loop already stops on !memoryOk.

On cleanup, the normal path releases the buffer and queue and then clears releaseBuffer. That flag exists so the Stop path doesn't free those two a second time. The kernel, program and context are never released on this path. I'll add ReleaseKernel, ReleaseProgram and ReleaseContext after the existing releases. That order frees dependent objects before the context that owns them. I'll leave releaseBuffer covering only the buffer and queue. The Stop-side release should still be checked to see whether it touches these three handles, and the exception path may still leak them.

A test should force a nonzero enqueue error and confirm that VerifyPattern is never called and the run reports failure. A second test should confirm that one successful run releases each of the five handles exactly once.